The unused-view cleanup is too aggressive. It treats sheets themselves as unused views, and it treats schedules placed on sheets as unused, so both can be deleted. When the delete step is skipped, the result still reports the candidate ids as deleted and modified. Overlap classification also mislabels elements: plumbing fixtures are reported as lighting-fixture overlaps, and pipe accessories as pipe overlaps. I want cleanup to leave sheets and placed schedules alone, the result to report only what was actually deleted, and plumbing fixtures and pipe accessories to stop falling into the lighting and pipe buckets.

The cleanup query collects every non-template, printable `View` that `IsViewOnSheet` says is not placed. A `ViewSheet` is a `View` and can be printed, and it is never "on" another sheet, so every sheet ends up a candidate. I am excluding sheets with a type check in the `Where` clause instead of inside `IsViewOnSheet`. That helper answers a narrower question, and calling a sheet "on a sheet" would be misleading. Schedules are the other gap. As far as I can tell, the existing viewport-based checks in `IsViewOnSheet` do not see them, because schedules are placed through `ScheduleSheetInstance` elements. So before the final `return false` I am adding a collector over those instances, matching `ScheduleId` to the view's id. This runs a collector for each view, which is acceptable for a one-off cleanup. A test should pin down that a placed schedule and a sheet both survive, while an unplaced floor plan is still deleted.

In the deletion routine, the reported count and `ModifiedElementIds` are built from `idsToDelete` after the branch that calls `_document.Delete`. When that branch is not taken, the list still holds the candidates, so the result describes deletions that never happened. I am clearing the list in an else branch. The count then drops to zero without restructuring the reporting code, and the existing catch still handles the case where `Delete` throws.

In the overlap classifier, the substring tests come before any category-specific check. "plumbing fixtures" contains "fixture" and lands on `LightingFixtureOverlap`. "pipe accessories" contains "pipe" and lands on the pipe overlap. I am narrowing the loose substring matches with exclusions on both the name, including the Spanish "sanitario", and `BuiltInCategory`. The explicit `OST_LightingFixtures`, `OST_PipeCurves` and `OST_FlexPipeCurves` matches stay as they are. Where these elements should land instead depends on later branches that I still need to review. Tests should cover both mislabelled categories.